The bank-file export form takes its working context (the current staff statement, the available financing sources and the education levels) from the logged-in user's security object. Other screens take that context from a single shared application-wide source. As a result, this form can show a different month, a different source list or a different advance option than the rest of the application. The form should read the same shared context as the other screens, so that advances, preferred bank cards and the checked lists all match the statement everyone else is working on.

Right now, OnBeforeLoad clears ComboBoxAvansuriPeLuna and checks Security.CurrentUser.RegularEmployee. If that is set, it fills the closed advances for its IdStatPersonal, preselects the last month, and disables the combo when the list is empty. If RegularEmployee is null, radioButtonDeclaratie is forced on and locked. The bank list comes from SearchCarduriPreferintialeLuna using the same RegularEmployee.IdStatPersonal. The financing-source and education-level checked lists are filled, all items checked, from CurrentUser.SurseFinancareAvailable and CurrentUser.CategoriiInvatamantAvailable.

The problem is that this form reads its context from the user object. Neighbouring screens read it from DeclaratieUnica.GetInstance() or AppState, and those are being moved to WinSal.Classes.Globals: GetStatPersonal, GetSurseFinantare, GetUIVersion, GetStatPlata. Once everything else asks Globals, this form would be the odd one out. I don't want to adjust the user object to mirror the shared state, because that would leave two sources that could drift apart. I'll make the form ask Globals for the same things. RegularEmployee is replaced by GetStatPersonal(). The source and level lists are replaced by GetSurseFinantare() and GetCategoriiInvatamantList(). The null check that decides whether the advance option is forced keeps its shape; it now tests whether a current staff statement exists, and I'll reword the comment to say that.

One thing to watch is that the bank-loading path dereferences GetStatPersonal().IdStatPersonal without a null check, exactly as the old code did with RegularEmployee. I need to check whether that path can run when no statement exists, and guard it if it can. I also call GetStatPersonal() more than once in OnBeforeLoad. That is fine as long as the getter returns the same object for the whole load, and I should confirm that it does.

In DataSource, the payment date goes into the static FrmFisiereBanci.DataPlatii. I'll write it fully qualified as WinSal.Forms.FrmFisiereBanci so the reference resolves to the intended form class. It probably sits in the WinSal.Forms namespace, and this file's namespace is WinSal. The value must still be set before the report is built.

Tests should cover these cases. With no current staff statement, radioButtonDeclaratie is checked and disabled. With one, the combo lists that statement's closed advances with the last one selected, or is disabled when there are none. The bank list matches the preferred cards for that statement's id. Both checked lists contain exactly the items Globals returns, all checked and in the same order, and they agree with what the other screens show for the same context.